The serialize test suite has no coverage for how STLittleSerialize handles arrays, member access by name, and type lookup by full name. A regression in any of these would go unnoticed. Tests are wanted that fix the current expected behaviour. They should cover array serialization with and without the wrapping braces, array deserialization, getting and setting both properties and public fields by name, unknown member names, and resolving known and unknown type names.

The existing tests exercise STLittleSerialize on plain objects, including CloneObjectProperty on the Plain helper. Nothing checks top-level arrays, reflection-based member access, or FindType. Plain only has properties (Name, Count, When). To test that SetValueToObject and GetValueFromObject reach public fields as well as properties, I'm adding a public int Field to Plain. Adding a member to a shared fixture could affect other tests that compare Plain. The CloneObjectProperty test only checks its false return value and Name, so it probably stays fine. Other uses still need a look.

The new test expects a string array serialized with the second argument false to come out wrapped as an object whose key is "param". With true it should be the bare "param":[...] fragment. This pins the key name and the wrapping flag. DeserializeJSON_JS<int[]> should read a plain JSON array. For members, I check that setting Name and Field returns true and reads back the same values. A missing name should return false on set and null on get. FindType should resolve Item by its FullName and return null for a name that does not exist. These are the contracts callers rely on. If the "param" key turns out to differ, I adjust the expected string to match actual behaviour.